Two things go wrong when the MCP tools run against the bundled demo shop. Asking which files use the database finds nothing, although the shop's API talks to its database through a Prisma client. Separately, when a lookup such as get_source names a symbol that does not exist and there is nothing to list as available, the reply is probably not flagged as an error, so agents read it as a normal result. Both should be fixed, and existing installs should pick up the updated demo without manual cleanup, because the demo is what new users try first.

Today `ToolError.Is` accepts a reply only if it is a JSON object with exactly two keys, `message` and `available`. Replies are built by `Reply(message, available)` through `ToolJson.Json`. When `available` is null, the serializer probably leaves that property out, so the text has only `message` and the check rejects it. The result is that a not-found for `get_source` with nothing to suggest is probably passed back as ordinary content instead of an error. I could make the serializer always write the null. I would rather relax the check: `message` must be present, and the key count must be 2 when `available` is there and 1 when it is not. That still rejects any other object that happens to contain a `message` key.

For the database boundary, the Node ORM module detects Prisma, TypeORM and Mongoose from package.json, but it declares no infrastructure seams. Nothing in it says that a `PrismaClient` means the database, so the demo's `apps/api/src/db.js` is never tied to the database boundary. I will give `OrmModule` a set of `DbTypes`: `PrismaClient`; `DataSource`, `EntityManager` and `Repository` for TypeORM; `Model` and `Connection` for Mongoose. Names as generic as `Repository` and `Model` may also match unrelated code. I accept that risk here because the set only counts when the ORM module matched the project in the first place.

The demo payload changes, but `DemoProjectService` compares its marker to a hardcoded "1" and also writes "1". Installs that already have the demo would never extract it again. I will bump `DemoProject.Version` to "2" and use that constant for the comparison, the marker write and the log line. The desktop relationships view also needs a change. `FocusNodeAsync` does nothing for a boundary node, which has neither a symbol nor a file. It should narrow the diagram to that node plus whatever its edges link it to. The desktop test should assert this for `infra:database`.

In the MCP tests, the fixture's registration logic becomes a `Registered(root, name)` helper, so the demo folder can be registered under its own name. The big protocol test gets a 13th call, `get_source` on `NoSuchThing`. It must come back as an error, and the reply count moves from 12 to 13.

A new test walks up from the test binaries until it finds `005_NorlaRixDesktop` and registers `demo/dallazo-demo-shop` in it. It then asserts two things. `find_boundary_users` with `database` must name `apps/api/src/db.js`. `get_file_relationships` on `apps/api/src/server.js` must mention `src/routes/{products,cart,orders,auth}.js`. The route check matches on that suffix because related files are named from the indexed files' common folder, not by full path.